Two problems in the forward market-info call, and the same two in the FX function parameters service. First, the End half of the async pair gives up after two seconds. When the backend is slower than that, the caller gets an empty market-info response and a null caller state, even though the real answer arrives a moment later and is thrown away. The params service returns an empty list, which looks the same as "no parameters". Second, if anything fails after the session is created, the Bloomberg session is never stopped and the connection stays open. We want slow replies delivered in full and sessions always closed.

EndGetMarketInfo currently casts the IAsyncResult to Task<MarketInfoResponse> and calls task.Wait(2000). If the task finishes in time, it sets callerState from AsyncState and returns the result. Otherwise it falls through, callerState stays null, and an empty MarketInfoResponse is returned while the task keeps running in the background. A reply that needs 2.5 seconds is therefore lost, and the caller cannot tell it apart from a genuinely empty market. The params service's EndGetFxFunctionParameters has the same fixed 2000 ms wait and returns an empty array, which reads exactly like "this function has no parameters".

The fix I want is to wait for the task to complete, using Timeout.Infinite, which means pulling in System.Threading. I could drop the timeout branch entirely. I'd rather keep the if/ternary structure intact and only change the timeout, so the edit stays small and the exception handling around it is untouched. An AggregateException from a faulting task still goes to the existing catch. The Begin/End pattern is the caller's choice to block, and a caller who needs a bound can wait on the IAsyncResult itself before calling End. That puts the decision about how long to wait with the caller rather than in a silent cutoff here.

The second issue is in GetMarketInfo. A new Session is created for every call, and blpapiSession.Stop() is reached only on the happy path. If Start returns false, OpenService returns false, CreateRequest or GetElement throws on a schema mismatch, or EventLoop throws while parsing an unexpected message, the session is left running. Wrapping everything from Start through EventLoop in try with Stop in finally covers every path. I'll need to confirm that calling Stop on a session whose Start failed is harmless; I believe it is, but that still needs a check. The request-building logic stays as it is, including setting iso1 unconditionally and skipping iso2 when it is null or whitespace. The params service's GetFxFunctionParameters gets the identical restructuring.

Edge cases: exceptions thrown inside the try still propagate unchanged after Stop runs. If Stop itself threw inside finally, it would mask the original exception. That is worth keeping in mind, but I won't add swallowing logic without evidence that it happens. With an infinite wait, a hung EventLoop now blocks End forever rather than returning empty. That is the honest behaviour, since EventLoop ends on the final RESPONSE or SessionTerminated anyway.

Tests should use a fake peer that replies after a 2500 ms delay. They should assert that End on both services returns the real payload and, for the forward service, that callerState is the same object passed to Begin. A second test should drive each failure point: OpenService reporting false, and a RESPONSE missing the expected keys, which surfaces as KeyNotFoundException. It should then assert that the client closes its connection afterward for both services.